The data-access repositories each hard-code the magic numbers 50000, 1 and 2 when they classify a SqlException as a validation error or a concurrency conflict. The meaning of these numbers should be named in one place and shared by every repository. Today a reader has to work it out from comments, and a change to the convention would have to be made in every file.

Right now HandleSqlException compares ex.Number against the literal 50000, which SQL Server gives to a RAISERROR that carries message text. It then compares ex.State against 1 for a validation error, which is split on "parameterName:explanation", and against 2 for a ConcurrencyViolationException. Any other number or state falls through to RepositoryFailureException. The same literals are repeated in many repositories, so the convention is implicit and spread across them. I will replace them with named constants in a shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The comments already explain what the numbers mean, but they can drift from the code, while a single definition cannot.

The constants have to keep exactly the values 50000, 1 and 2. They also need types that compare cleanly with ex.Number, which is an int, and ex.State, which is a byte. That way every branch behaves as before, including the fall-through for a 50000 error with any other state. The class probably needs to be added once and referenced from each repository that has this handler. I also need to check that no repository still uses the bare literals. A test should raise error 50000 with states 1, 2 and some other value, and check that each produces the same exception type as it does today.